Dropping a solenoid onto a pipe does not handle pipe endpoints correctly. A drop onto the first or last operating point of a multi-segment pipe is accepted unless that location equals both points at once. For a single-segment pipe, the endpoint match is effectively inverted. Solenoids should be refused exactly when their position coincides with either end of the pipe.

In the multi-segment branch, the code works out FPLOperatingPoint and LPLOperatingPoint. It then returns false only when pointsSame holds for both against loc. That can only happen if the two operating points coincide, so a drop on either end is normally let through. The comment above it describes the same "both" rule. I'll change the condition to an OR and reword the comment to say "either". The single-segment branch compares solnoid.XPos and YPos, formatted with "0.0", against tpl.PipeStart using !=. It sets result true when both coordinates differ, which is the opposite of a match. Because it uses else-if, the PipeEnd check runs only when X equals the start X, and that check is also inverted. The fix is to use == for each coordinate and to make the end check an independent if, so both endpoints are tested as the comment says.

I'm keeping the existing string formatting at one decimal rather than switching to pointsSame. That keeps the tolerance behaviour this branch already has. How result is consumed further down still needs a look, to confirm that true means "on an endpoint". Tests should cover several cases. For multi-segment pipes, drops on the first point, on the last point, and in between. For a single-segment pipe, a solenoid at the start, at the end, at neither, and at a position matching only the X of an endpoint.